Several local variables and a parameter in the plugin update page have misleading names, and they make the code harder to read and review. The upload-validation method takes one file but calls it `files`. The XML loop over student results calls each node `AppendChild`, which looks like a DOM method. The list of paper JSON objects is named `JAarray`. In the two sync routines, a single JSON object is named `jArray`. I want these renamed so each name says what it holds. Behaviour, output, and the JSON field names must stay exactly the same.

Four spots in this page use names that contradict what they hold. `IsValidateFile_ZIP` takes one `HttpPostedFile` but names the parameter `files`. It reads `FileName` to get the extension and checks it against "rar,zip". In the result-parsing routine, the loop over `studentResults` (the `//PRESULT/PR` nodes) names its loop variable `AppendChild`. That variable is used to read the `PID` attribute, is logged through `NatureLogger` on failure, and is queried for `./RESULT`. In the paper-listing method, a `List<JsonObject>` named `JAarray` collects paper entries from two queries and is returned under "data". In the two routines that walk `EXAMDATA_STUDENTS` and `EXAMDATA_RESULTS`, each row becomes a `JsonObject` named `jArray`, which is then added to a real `JsonArray` called `array`.

The cause is only naming, but it has a cost. `AppendChild` reads like a call to the `XmlNode.AppendChild` method. Someone skimming could think nodes are being inserted into the document. `jArray` sitting next to `array` suggests two arrays when one is an object. `JAarray` has a typo and says nothing about its contents. `files` suggests a collection.

I'll rename them to plain, descriptive names: `file` for the parameter, `prNode` for the `PR` element, `papers` for the list, and `jsonRow` for the per-row object. I thought about a wider cleanup, such as pulling the repeated `DB2Value(...).ToString()` calls into a helper or fixing the method name `IsValidateFile_ZIP`. I'm leaving both alone. A helper changes structure, not just names. Renaming the method could affect any callers. Keeping this to local names means no caller or external contract can change.

Edge cases are mostly about scope. Every new name must be unique in its enclosing scope. I'll check that no other local called `file`, `prNode`, `papers` or `jsonRow` already exists in those methods, or C# will reject the shadowing. The loop variable's scope contains a try/catch that rethrows with `throw ex`, plus a lookup into `cur_map`. I'm only updating the identifier in those places and leaving the exception handling and the `cur_map` lookup as they are. The log text "Anode:" stays unchanged too. The string keys given to `setAttribute`, such as "PaperSN", "UserName" and "RankRate", and the "data" key in `retJson` must not move, because the receiving side reads them.

Every reference must change in the same edit. For `JAarray` that means both `Add` calls in the two query loops and the final `setAttribute("data", ...)`. For each `jArray` that means every `setAttribute` line and the `array.Add`. A compile is the quickest check: one missed reference will fail to build, not silently change behaviour. Since these are all locals or a private method's parameter, nothing outside the file should need updating. I'll still search the file for stray uses.

For tests, this is a pure refactor, so a test should pin the outputs. The paper-listing JSON should have the same "success" and "data" shape and the same entries in the same order. The sync payloads should contain the same attribute set per row. Zip and rar uploads should still pass `IsValidateFile_ZIP` while other extensions fail. Result parsing should produce the same scores for a sample `PRESULT` document, including a `PR` with a bad `PID`, which should still log and rethrow.